In a stage, the role can't walk in among the monsters the way it can in town. Moving with the joystick should move the role and also tell the server its position. The camera should follow the role but stay within the scene's walls, and monster and role name labels should stay on screen. Without this, the stage can't be played properly.

Right now the stage test enters "point_10" and goes straight to auto battle. It never checks that the role can walk on its own in a stage. I want to drag the "yao_button" joystick to the right for a couple of seconds and check three things. The client's Character.Self position should end up past 640. That x should match role.mScene.mPlayer.mX on the server. The screen dump should still contain the role's "Lv.1" name label and the labels of the two monsters, 100001 and 100003. The x must match the server exactly, not just approximately, so the position the client sends has to be the one the server stores. I probably need to check the stage scene's movement and sync code against how town handles it.

The camera should follow the role but clamp to the scene's bounds. If it doesn't clamp, the view may slide off the map, and the test's label checks would probably catch that. The test needs UnityEngine for Vector2. After walking, auto battle should still win, so moving first must not break battle start.